The closest-points computation between two line segments gives wrong results when neither segment's closest parameter is usable and it falls back to testing the four endpoints. It picks the wrong endpoint pair and reports a wrong distance. It should measure true endpoint-to-segment distances so the nearest pair and its distance are correct.

In the endpoint fallback, the code projects each endpoint onto the other segment with ClosestPoint. For seg1.Start it gets temp on seg2, but it then scores the candidate with seg1.Distance(temp), the distance from temp to the whole of seg1. The other three endpoint tests do the same, measuring from a segment to a point instead of from the endpoint. That value can be smaller than the real gap, even zero. Each comparison against closestDist can then prefer the wrong candidate, and the s1/s2 pair it produces no longer matches the distance it is ranked by.

The fix is to measure from the endpoint itself: seg1.Start.Distance(temp), seg1.End.Distance(temp), seg2.Start.Distance(temp) and seg2.End.Distance(temp). That is exactly the distance between the s1 and s2 that each branch records. I keep the overall four-candidate structure and change only how each candidate is measured. It is probably worth checking whether closestDist is used further down in this method, since it now changes.

A test should use two non-intersecting segments that reach this fallback and have a clear nearest pair. It should check both the points chosen and that the returned distance equals the distance between them.